In the multi-select combo control, the local that holds the selected titles is named `_selectedItems`. That underscore prefix looks like a field, and "items" suggests it holds row objects when it actually holds titles. Renaming it to say what it holds makes the method easier to read, and behaviour must not change.

The method builds a temporary ObservableCollection<string>. It filters MultiSelectComboItemsSource down to rows where IsSelected is true and whose Title is not the localized "MultiSelectCombo_All" string, then projects each row to its Title and adds every title to temp. The result lives in a local called `_selectedItems`. The leading underscore is the convention for a private field, so a reader may think this is class state rather than a deferred query that exists only inside the method. The name also says "items" when the values are strings. I'll rename it to `checkedTitles`, because it holds only titles and excludes the "All" row. I'm not changing the query or the loop body.

The query stays lazy and is enumerated once in the foreach, as it is now. Since the name is local to the method, no other code can refer to it, and nothing else needs to change. A test should only confirm that the behaviour is unchanged. It should check that selected rows yield their titles in source order, and that a selected row titled with the "All" string is still left out.